If a change listener adds or removes listeners on the object it is being notified about, fireChangeEvent fails because the listener set changes while it is being enumerated. Listeners should be able to register or unregister others, including themselves, during notification without breaking the notification loop.

Right now fireChangeEvent calls GetEnumerator directly on changelisteners, which is a HashSet, and calls ifcModelObjectChange on each entry. If a callback adds or removes a listener, the enumerator is invalidated and the next MoveNext throws. The doc comment only warns against doing this. The same loop, with the same warning, appears in many entity classes. Some use C# HashSets and some use java.util iterators, which throw ConcurrentModificationException in the same way.

I'll enumerate a snapshot made with new List<ObjectChangeListener>(changelisteners) and update the summary to say that listeners may now change the set. A removal-tracking scheme would be more work for no real gain. Because of the snapshot, a listener added during the callback is not notified in that round, and a removed one is still called once. The fix has to be made in every class that has this loop, and the Java-style ones need java.util.ArrayList. A test should have a listener that removes itself, and another that adds a listener, during fireChangeEvent. It should assert that nothing throws and that the set changes take effect afterward.